A button with no trigger object assigned throws null reference errors. It fails once during wake-up, when it subscribes to trigger events, and again every time it tries to rotate its icon. A button left without a linked trigger should simply stay inert and raise no errors.

In VAwake, after calling the base, the button subscribes to OnTriggerActivated, OnTriggerActivating and OnTriggerDesactivating on m_triggerObject with no check. An unassigned reference therefore throws immediately. RotateIcon has the same problem: it reads m_triggerObject.GetRotateIconSpeed() and LinkerDirection to scale the icon rotation, so it throws whenever it runs without a trigger. The cause is that both paths assume the trigger is always set.

I'll add an early return in VAwake after base.VAwake(), so the base setup still happens. In RotateIcon I'll guard the rotation so the icon just doesn't turn when there is no trigger. I'm guarding at each use rather than adding a validation step, because an unlinked button is meant to be allowed, not reported as a setup error. The remaining code after the subscriptions in VAwake and any unsubscription elsewhere probably also assume a trigger, so I need to check them. A test should wake a button with no trigger, call RotateIcon, and expect no exception and no change to the icon's rotation.